The result page never shows the smaller screenshots beside the main one. Only the first capture appears, and the later captures are lost without any error. After a round, every captured screenshot should appear in its slot on the result page, so players can review the whole round.

The constructor of GameUIResultPage finds ResultScreenShoot and caches its Image. It never fills m_aimageScreenShoots, and it never sets m_tfScreenShootSub. The doc comment on the array already admits the problem: ShowImage writes into a null array, that write throws, and the catch swallows the exception. That explains why the main image shows but the sub images never do. The fix belongs in the constructor. I will find ResultScreenShootSub and size the array to its childCount. Then I fill the array in child order, calling GetComponent<Image> on each child. I prefer this to hard-coding names like Sub0 or Sub1 or a fixed count, because the slot count then follows whatever the prefab holds. I will also replace the stale comment so it describes the array as it now is.

There are edge cases to consider. There may be fewer screenshots than slots. The test expects Sub3 to have alpha 0, so ShowImage probably already hides unused slots, and I should confirm that it does. The fix also assumes each child has an Image. A test should check that shot 0 goes to the main image, shots 1 and 2 go to Sub0 and Sub1, and spare slots stay transparent.